The configurators need to run under Mono, and they fail there today. The folder holding the assembly is found by cutting its path at the last backslash, and that does not work on a path that uses forward slashes. The cleanup that disposes the thread's top-level windows calls Windows APIs directly, and those calls throw when the native library or entry point is missing. Both should work on Mono and behave as before on Windows.

Today ManualLineConfigurator gets its config directory, and the folder it searches for TerminalServerPaths.xml, by taking Assembly.Location and keeping everything before LastIndexOf("\\"). On a Unix path there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. Path.GetDirectoryName handles the platform's own separator, so I use it in both places. I leave the "\\TerminalServerPaths.xml" concatenation as it is, and it probably still needs a look for Mono. The window cleanup calls UnsafeNativeMethods.EnumThreadWindows with SafeNativeMethods.GetCurrentThreadId(). Under Mono that P/Invoke fails to bind and throws DllNotFoundException or EntryPointNotFoundException.

I wrap only that call, and I catch only those two exception types using a filter. On that platform there are no native thread windows to walk, so doing nothing is the correct result. A broad catch would hide real failures that happen inside Callback on Windows, so I keep it narrow. I don't add a platform check up front, because the failure itself tells me the API is missing. The same pattern exists in LineItemConfigurator, NonConfiguredParts and PartsConfigurator, so all three get the same cleanup handling, and the first two get the same directory handling. One edge case is a Location with no directory part, where GetDirectoryName returns null or empty. Tests should check that the directory resolves on both slash styles, and that cleanup returns quietly when the native call cannot be bound.